The Ergonomics support pages still refer to flat screen and task identifiers such as SupportScreenId.Ergonomics and TaskId.Ergonomics. Those identifiers no longer match the reorganised, grouped ID structure, so the pages should resolve the Ergonomics Entry screen and task consistently. The create permission should also be checked as a proper Create right, not Write.

This page sets its title with SetScreenTitle(SupportScreenId.Ergonomics, …). GetPermission derives AllowCreate from IsTaskPermissionAllowed(TaskId.Ergonomics, PermissionType.Write). The screen and task IDs are now grouped under nested types, so Ergonomics probably becomes a container, and the concrete member is ErgonomicsEntry. The flat reference therefore no longer points at a usable value. I'll pass (int)SupportScreenId.Ergonomics.ErgonomicsEntry and (int)TaskId.Ergonomics.ErgonomicsEntry, casting explicitly the way the sibling entry page already does, instead of relying on an implicit overload. I'm also switching Write to PermissionType.Create, since AllowCreate should track the create right and the other pages pair Create, Update and Delete.

The other Ergonomics pages need the same edit so title and permission lookups agree across list and entry views. The Other pages are moving to the grouped names too, and the BI pages are switching to renamed members. A test should confirm that the title resolves for the ErgonomicsEntry screen and that AllowCreate follows the Create permission, not Write.